Every EBT and participant issuance business entity declares its own Guid `ID`, even though they all inherit from `BusinessEntityBase`. Identity should be defined once, on the base, so that any code holding a `BusinessEntityBase` can read and set an entity's ID. Each entity should keep exposing the same `ID` of type Guid to its callers.

Today `cEBTCard`, `cEBTCardTransaction`, `cEBTIssuance`, `cEBTAdjustmentTransaction` and `cParticipantEBTIssuance` each declare `Public Property ID As Guid` right after `Inherits BusinessEntityBase`. The family, `cParticipantStatus` and `cFI` entities elsewhere also declare `Public Property ID As Guid`. The intent is for the base class to own that property. Once it does, these per-class declarations become redundant. Worse, in VB they would shadow the base member, so code going through a `BusinessEntityBase` reference would touch a different backing field than code going through the derived type. The fix is to delete the redundant declarations and not mark them `Shadows` or `Overrides`. Those would keep the duplication and the two-field split alive for no benefit.

Before I rely on this, I need to confirm that `BusinessEntityBase` declares `ID` as a public, settable `Guid` under exactly that name. Otherwise every `.ID` use on these classes stops compiling or changes type. I should also check for reflection-based mapping or serialization that enumerates properties with a declared-only filter, because those would no longer find `ID` on the derived type. Property order may shift too, which matters if anything depends on it. A test should set `ID` through the derived type and read it back through a `BusinessEntityBase` reference, and the reverse, for each of these entities. It should also check that mapping still fills `ID`.